The seeder project does not compile. Recipes04Stock is declared in several files, all in the DatabaseSeeder.Seeders namespace, and each one declares the whole class. The compiler treats these as duplicate definitions. This file also refers to CatalogueCharacteristicMode through a namespace where the type does not resolve. I want all of these files to build together as a single Recipes04Stock class, with every stock recipe method reachable from that one class. The recipe data and behaviour must stay as they are, because the seeder cannot run until the build works.

Each of these files opens `public static class Recipes04Stock` in DatabaseSeeder.Seeders and adds its own recipe methods. This file covers the wrought iron grille and the wood and paper recipes. Two others cover the jewellery recipes, and another covers the casualty drag sling. The compiler sees several complete declarations of one type, so it reports a duplicate definition. There is a second fault in this file. Each commodity input casts its mode as `(DatabaseSeeder.CatalogueCharacteristicMode)(0)`. The enum is probably declared in DatabaseSeeder.Seeders, which also matches the gates import moving from DatabaseSeeder.Catalogue to DatabaseSeeder.Seeders in a sibling file. So the outer-namespace qualification probably does not resolve.

I could rename the class in each file, for example with a per-theme suffix. That would break every caller that already reaches these methods through Recipes04Stock, and it splits one catalogue into several names. Marking every declaration `public static partial class` keeps the single public name and lets each file hold its own group of recipes. C# requires all parts to carry `partial` and to agree on being static, so I have to change every file that declares this class, not only this one. In this file the casts become `(DatabaseSeeder.Seeders.CatalogueCharacteristicMode)(0)`. The value stays at zero, so the mode each input gets does not change.

Merging the parts has one edge case: method names that never collided before now share one type. If two files define a method with the same name and parameters, the build still fails once the duplicate-type error goes away. Those names need a check across all the parts. Sibling files need their own fixes before the project builds. One is the `CatalogueMetadata` calls, which mix a named `EvidenceReference:` argument with positional ones. Another is the named arguments that do not match the record's parameter names. The glass jewellery recipes also need a small factory for their starting definitions. None of that touches the quantities, commodities or compatibility text in this file. The comments saying that 31500 grams of wrought iron, 21000 grams of pine and the other values are kept in step by hand still apply.

A test should first confirm that the project compiles with every part present. It should then call each method in this file twice and check that the two definitions are separate instances, as the class comment promises. It should also check that each input's mode is the zero value of CatalogueCharacteristicMode. Finally, it should check that each input's commodity and gram quantity match its compatibility projection, so that hand-kept pairs like 37500 cypress or 1650 paper cannot drift apart unnoticed.